Several mission reward tests replay a mission from its finish screen by repeating the same steps: click the restart button, wait out the loading screen, press start battle, let it settle. One test, the one checking that a replayed special mission does not leave duplicate special-mission objects behind, stops at the loading screen and never starts the battle, so it does not check the state a player actually reaches. All replays should take one consistent, full path, and the duplicate check should hold once the replayed battle has begun.

Right now three tests restart a mission after finishing it. Two of them click "RestartMissionButton", run the engine loop for 3 seconds, click "StartBattle" and run for another second before calling WinMission. The special-mission test only clicks restart and runs for 3 seconds, then asserts that FindObjectsOfType<SpecialMission>() returns a single object. So its assertion fires while the loading screen is still up, before the replayed battle starts, which leaves a gap: whatever happens when the battle actually begins is never checked for duplicates.

I'm pulling the four-step sequence into one small static helper next to WinMission and Shown, documented as replaying the mission from its finish screen through the loading screen, and calling it from all three places. That removes the copy-paste and makes the special-mission test go through the same full path as the others, so its single-instance check now runs after "StartBattle" and the extra second of updates. I'm keeping Assert.True on the restart click inside the helper, because a missing restart button should fail loudly, and I'm leaving the "StartBattle" click unasserted, matching how the existing callers treat it.

Because the special-mission test now gets further into the replay, it may show a duplicate that earlier runs never reached. If that happens, the fix probably belongs in the mission or special-mission setup code rather than in the test, and I still need to look at where SpecialMission objects are created to confirm. The reward expectations for the other two tests (375 cash and 0 gold on a replay, and 250 cash after a skip and replay) should stay the same, since their step order does not change.